RelayCommand carries an optional can-execute predicate and a manual way to re-query it, but the commands we build only pass an action. Trim it to a plain always-executable command so the shared base stays small and easy to read.

Right now RelayCommand stores an optional Func<object?, bool> and evaluates it in CanExecute, returning true when it is null. It also exposes RaiseCanExecuteChanged to fire CanExecuteChanged. The commands I can see, such as CloseCommand in OptionsMainViewModel and GraphicalAnalysisViewModel, are all built with only an execute lambda. So the predicate path and the raise method look unused. I still need to search the whole solution for any two-argument construction or any RaiseCanExecuteChanged call, because either would stop compiling.

I'll drop the field and the constructor parameter and make CanExecute always return true. I'm keeping the CanExecuteChanged event because ICommand requires it, even though nothing will raise it now. The compiler may warn about the unused event. A test should confirm that CanExecute returns true for a null parameter and for any other parameter, and that Execute passes the parameter through to the action.